In the popup setup code of Popup2, two local variables that hold per-language text scales have names that say nothing about their purpose: `mur` and `fave`. `mur` sets the label scale for the three buy-cards buttons. `fave` sets the scale for the music and SFX volume titles. Anyone adjusting localization scales has to trace each usage to learn what a variable controls, and that invites mistakes when tuning a language. The wanted outcome is that each variable's name states what it scales, with rendered output unchanged in every language.

In the popup construction routine, a float `mur` starts at 0.6f and is lowered for some languages: 0.55f for German, Italian, Portuguese and Russian, and 0.515f for Spanish. That value is passed as the scale argument to `NuiText.Create` for `buycardstext1`, `buycardstext2` and `buycardstext3`. These labels sit at offset (0, -72) under their buy-cards buttons and use the trophy font. Further down, `fave` is initialised from `textsca`, which has just been set to 0.65f. It drops to 0.5f for Portuguese and is the scale for the two volume titles, `musicvolumeMess` and `sfxvolumeMess`.

The problem is purely readability. Neither name hints at text scaling or at which widgets it affects. The file already has a naming habit for this: `textsca` is a scale and `volumetitlecol` is the colour for the volume titles. So I'll rename `mur` to `buycardstextsca` and `fave` to `volumetitlesca`. That ties each variable to the elements it drives and to the existing `sca` suffix.

I considered merging the language checks into a switch, or moving the per-language scales into a shared lookup. A switch would be tidier, but it changes the shape of the code. It also makes it harder to confirm that the values are identical, and this task only asks for clarity. A shared table would touch other files and other scale decisions I haven't reviewed. Another option is to drop `volumetitlesca` and reuse `textsca` directly. But `textsca` probably feeds other text later in the routine, and overriding it for Portuguese would leak the 0.5f into those elements. So a separate local stays. I'll keep each `if` statement and every literal exactly as it is, so behaviour is provably unchanged.

The edge cases concern how far each rename reaches. Both variables are locals in this method. `mur` is used in three `NuiText.Create` calls and five language overrides. `fave` is used in its initialiser, one Portuguese override and two `NuiText.Create` calls. I must catch every use, including the `buycardstext2` call with its double space, or the code won't compile. I also need to check the rest of the method for any later reference to the old names. Because both are local, nothing outside the method can depend on them. I should also confirm the new names don't shadow or clash with an existing field or local such as something on `Popup.comp`; a quick search of the class will settle that.

Nothing else needs to change: no other file references these locals, and the overrides stay independent `if` checks. The language enum values and `Example.GetLanguageEnum()` are untouched. The order of evaluation is the same, so a language matching none of the checks still gets 0.6f for the buy-cards text and 0.65f for the volume titles.

For verification, a clean compile is the main check, since any missed rename fails loudly. Beyond that, a test or manual pass should confirm the resulting scales per language. The buy-cards labels should be 0.55f in German, Italian, Portuguese and Russian, 0.515f in Spanish and 0.6f otherwise. The volume titles should be 0.5f in Portuguese and 0.65f otherwise. Switching languages and opening the popup should show the same layout as before.